When a downloaded minimap bundle lacks the minimap texture, the map treats the load as done and never asks the server again, so it can end up with no minimap. Also, near the far edge of a row, the tile window runs past the row's end and leaves tiles off. Both should keep the map fully shown.

In the minimap download handler, `isok` is set to true right after `AssetBundle.LoadFromMemory` is called, before checking whether a bundle or a texture came out of it. The retry branch guarded by `tryCount > 0` exists, but the outer loop probably treats `isok` as finished, so a bundle without the texture is never asked for again. I'll set `isok` only inside the `if (t1)` branch, next to assigning `miniMap` and saving the file to the cache. That way only a bundle that really yields the texture counts as success or gets cached. A test should serve a first minimap bundle that lacks the texture, check that `mini_test1` is requested a second time, and then serve the good bundle.

For the tile window, `coreX` is clamped to at least 2 but at most `row - 2`. The window seems to extend further to the right of the core than to the left, so that upper bound lets it spill past the row's end. That wastes slots on tiles that do not exist and drops real ones on the left. Tightening the bound to `row - 4` should keep the window on the map. The `coreY` clamp probably needs a look too. The test at the far corner should expect a tile at column 2 and none at columns 1 or 8.